The scene our tests build does not look like the real game's scene. Boost buttons, skip-boost buttons, the shuffle button, switches and emoji pieces are each created once as standalone top-level objects, while in the game they belong to the popups and controllers that hold them. The theme popup also has no previews, so nothing that lists or selects themes has anything to work with. The built scene should match the real layout, and the theme popup should hold one preview for each theme, set to that theme.

Right now `SceneTypes` mixes two kinds of entries. Some are real top-level objects, like the canvas, the camera, the popups and the controllers. Others are the small pieces those objects own: the four boost buttons, the four skip-boost buttons, `ShuffleButton`, `Switch` and `UIEmojiPiece`. The constructor loops over the list and calls `sceneObject(type)` for each entry, so every one of those pieces ends up as its own top-level object. That hierarchy is wrong. There is also exactly one `Switch` and one `UIEmojiPiece`, even though a scene may hold several. I am taking those pieces out of `SceneTypes` and updating the doc comment to say the list holds only top objects, and that their buttons, switches and pieces are created as their children. I still need to check that the filling step really creates them as children when a parent's fields ask for them. Otherwise some field that one of these objects used to get would now come back empty.

The theme popup needs one preview per theme. A single `ThemePreview` entry in `SceneTypes` cannot give that. So after the main loop I walk `themes` and create a GameObject named after the type and the theme's name. I parent it under the `ThemePopup` object, add the component, set its `theme`, and run `fill` on it so its own references are wired up the same way as everything else. This relies on `sceneObject` returning the existing instance on later calls rather than creating a new one, which I should confirm. If the theme list is empty, no previews are made, which is fine.

A test should check three things. The number of `ThemePreview` children under the theme popup equals the number of themes. Each preview's `theme` matches its theme. None of the removed button, switch or piece types exists as a root object anymore.